The Performance readout on the General page gets its private-memory figure by reaching into the pedal overlay's native helpers. That couples the main window to another overlay's internals. The app should take this reading on its own, and the shown value must not change.

Right now the memory line calls PedalOverlay.NativeMethods.GetPrivateMemoryUsage(). It divides the result by 1048576.0 and formats it as a whole number of MB. The CPU and render-rate lines beside it need nothing from outside. So this one call is the only thing tying the readout to the pedal overlay. I could make that helper more widely visible, but that deepens the coupling. Instead I'm giving the app its own internal static partial NativeMethods in RaceOverlay.App. It calls psapi's GetProcessMemoryInfo with a PROCESS_MEMORY_COUNTERS_EX layout on the current-process pseudo-handle -1, and it returns PrivateUsage, or 0 when the call fails.

The main window then calls NativeMethods.GetPrivateMemoryUsage() unqualified. That only works cleanly if the window's file has no using for the PedalOverlay namespace. If it has one, the two NativeMethods classes would clash, so I still need to check its usings. I also need to check whether anything else still uses the pedal overlay's copy. On failure the readout shows "0 MB" rather than throwing. A test should pin down that the reading is positive and plausible for the running process, and that the struct size passed matches the marshalled layout.